The interrupted-sale test covers the transaction result but says nothing about terminal status across the interruption. I want it to check the status reported while the terminal waits for the user, and the status after the transaction is continued, so regressions in status reporting get caught.

Right now the test runs a TRANS_SALE for "1250" with cardAnswer false. It expects ECR_CANCEL and RESULT_TRANS_INTERRUPTED_BY_USER. Then it flips cardAnswer, calls continueTransaction, and checks the accepted result and the amount. Nothing checks what the terminal says about its own state in between. A broken waitForStatusChange or readTerminalStatus could slip past unnoticed.

After the interruption, I'll assert that waitForStatusChange returns ECR_OK and that readTerminalStatus gives STATUS_WAITING_FOR_USER_ACTION. A second waitForStatusChange should return ECR_TIMEOUT, since nothing has changed since the first call. That pins down that the wait reports a change once and does not fire again. After continueTransaction, I'll poll with getTerminalStatus rather than waiting. It should return ECR_OK, and readTerminalStatus should then read STATUS_READY_FOR_NEW_TRAN. The existing assertions on the result and the amount stay as they are. The simulated terminal probably has to emit these status transitions, and that still needs a look.